Booster offers in the shop each run their own payment check, separate from other shop purchases. This lets the rules for charging gold or crystals and warning about a shortfall drift apart. Shop purchases should share one payment rule, so every offer charges and warns the same way.

Today the private Pay in ShopBoosterScript switches on valueType. For Gold it checks price <= PlayerStickmanProfile.Gold, then either calls RemoveGold or shows ShowNotEnoughGoldPopup. Crystal works the same way with its own popup. Any other value type logs an error and refuses. Only on success does Buy call BonusController.AddBonus. Other shop code probably needs the same check, and copying this switch into each place is how the copies drift. AcceptBuyWindow, for example, tests ValueType.Gold and charges crystals for anything that isn't that.

I'll move the switch into one static Pay(valueType, price) on ShopResourcesScript and have Buy call it. The shared version must keep three things. Paying exactly the price is allowed. A shortfall shows a popup and charges nothing. An unknown type refuses. Other callers still need checking, along with AcceptBuyWindow's move from Coin to Gold. Tests should pin down four cases: an exact-balance purchase succeeds and grants the booster, a shortfall leaves the balance and bonuses unchanged, each currency charges only its own balance, and an unsupported type grants nothing.